The stub Reader that the tests launch can also serve its data over a telnet-style connection, but tests running it side by side or on a busy machine should not depend on a fixed port. The test that starts the Reader needs to let it choose its port freely, so runs do not collide.

The test writes ImpinjListener.ini and tags.txt, then starts Reader.exe under mono with only the tags file as its argument. It reads one line of standard output, the "listening" line, before it continues. The Reader stub is also changing so it can accept connections on a port chosen at startup. If the test keeps passing only the tags file, the stub probably falls back to some default port. Two test runs, or any other process on that port, would then fail in a way that is hard to trace.

I plan to pass the option that sets the port and give it 0, so the operating system assigns a free one. I prefer this to hard-coding another port in the test, because any fixed port can still clash. I need to confirm how the stub parses the extra argument after the tags path, and that asking for port 0 does not change what it prints first. The test still reads only that first line, so any extra output must come after "listening". Other tests that start Reader.exe probably need the same argument, and I should check them. The test should still pin down that the listener receives the tag sequence written to tags.txt.